Geometry code around the flow surface is cluttered with casts that add nothing: `FlowSurface.Center` is cast to `Point3D` or `Point2D` before use, and `Label` is cast to the Eyeshot label type it probably already is. Similar redundant casts appear elsewhere in the CFD code. They make the code harder to read and trigger analyzer noise. Remove them without changing behaviour.

In this class, `FlowSurface.Center` is cast to `Point3D` before it goes to `Mesh.CreateCone` and `Octree.FromGlobalToOctree`. When the label anchor is updated, it is cast to `Point2D` only to read X and Y, while Z is read straight off `Center`. `Label` is also cast to `devDept.Eyeshot.Labels.Label` just to set `AnchorPoint`. Since `Center.Z` is read directly, `Center` is probably already a `Point3D` or something that converts to one implicitly. Reading X and Y through a `Point2D` cast then gives the same values as reading them directly, because Eyeshot's `Point3D` probably derives from `Point2D`. So I can drop these casts, read `Center.X`, `Center.Y` and `Center.Z` directly, and set `Label.AnchorPoint` without the cast, as long as `Label` is already declared as that type.

I won't add helper accessors or change `Center`'s type. The aim is a pure cleanup that keeps the calls, arguments and anchor coordinates the same. The same pattern appears in sibling classes: `(Mesh)` on `CreateArrow` and `CreateSurface`, `(double)0` in `Speed`, `(Probability)` in the wind rose filter, and the typed null in `FrameworkPropertyMetadata`. I'll clean those up together so the codebase stays consistent. Each one still needs a check that an overload or implicit conversion doesn't change which method gets picked, especially `wp < 0` and the untyped null. A build with no new warnings is the main check. A simple test should also confirm that the label anchor and the octree origin still match the flow surface centre.